The CheckSecret test only pushes the secret-code check modal and never verifies what the user sees on the card tab beforehand. It should confirm that the card tab offers a link labelled with the check's title while the number is hidden. That way the screen the user actually sees is covered, not just the view model behind it.

Right now CheckSecret_RevealsTheNumber_OnlyWithTheCode logs in, builds a CheckSecretFidelityCardViewModel and pushes it straight onto Navigation as a modal. Nothing checks how the card tab presents the hidden number. Sibling tests in the offers and store suites are being tightened the same way: the offers one now asserts on session.Screen() content instead of merely calling it. So I want this test to actually select the MaCarte tab and look for a tappable entry whose text is TextResources.MasquerNumCarteFid_Modal_Titre. That keeps the link's label tied to the modal title.

The catch is that a notification prompt can appear after login. If it does, it covers the tab. So I wait up to 5000 ms for an AskNotificationViewModel and, if one shows up, tap Notification_PopUp_Refuser. I use a conditional wait rather than an assertion because the prompt probably doesn't always appear. Then I select the tab through Run and wait until the screen contains "tap: " followed by the title, passing the screen text as the failure message. After that the existing modal-based code/reveal flow continues unchanged.